Only the first extra party member can reliably leave a local session by holding the quit button. For anyone further down the list, the hold never completes, so they are stuck in the party. Any extra member holding quit for the required time should be removed.

The loop runs over PartyMembers from index 1 and shares one leaveTimer among them. When a member is not holding quit, the else branch sets leaveTimer to 0. So if member 1 is idle and member 2 holds quit, the timer is wiped before member 2 adds to it. It never gets past a single frame's worth, and member 2 can never leave. Only a member with no idle member ahead of them can finish the hold.

Rather than give each member their own timer, I keep the shared timer, and the comment's rule stays as written: only the first member holding quit counts each frame. Once I find that holder, I either remove them and reset the timer, or just return for this frame. Apart from a removal, I reset the timer only after the loop, which means nobody is holding. A test should check that with three members, the one at index 2 holding quit is removed. It should also check that a release by everyone resets the timer, and that removing a member still resets it.